The real-time galaxy PvP network code is full of casts that do nothing. Values read from a message are cast with "as ErlType" or "(ErlType)" even though they already come back as that type. Array elements get the same cast, a null callback is cast to its delegate type, and a float cast sits on the win-rate numerator when the denominator is already cast. The noise makes the parsing harder to read and review, and it hides the casts that do matter. I'd like these redundant casts gone, with exactly the same behaviour, wire layout and win-rate formatting as now.

The PvP net class reads every reply by calling getValue on an ErlKVMessage and then wrapping the result in "as ErlType" or a parenthesised cast. This happens in OnReceiveFrameSync for "frame", in the login and disconnect handlers for "msg", in the emoji-style r_ok handler, and in the rank-list parser. getValue already hands back an ErlType, so every one of these casts is a no-op. Inside the frame-sync loop, elements of actions.Value are also cast "as ErlType", and they are already typed that way. These casts change nothing at runtime. They are noise, and the "as" form also implies a null result is possible when it is not.

The fix is to drop each cast and call getValueString directly, or to assign straight to an ErlType local. The casts that do real work stay: "as ErlArray" on actions, the "is ErlString" and "is ErlArray" checks, and the narrowing "array as ErlArray". Those are real downcasts to a subtype, and the code's branching depends on them. I am removing only upcasts or identity casts.

GiveUp passes "(CallBack<ErlKVMessage>)null" to Access. A cast on a null argument usually exists to pick between overloads. Before I drop it, I need to check how many Access overloads there are and whether a bare null still binds to the one that takes a CallBack<ErlKVMessage> plus ip and port. If a second overload would also accept null in that position, the call becomes ambiguous and won't compile. The compiler will tell me, but I want to confirm the intent too: GiveUp sends and ignores any reply.

The win rate is Math.Round((float)winNum / (float)fightNum, 2) * 100, guarded by fightNum <= 0 returning "0%". One float cast is enough for floating-point division. Dropping the cast on winNum keeps float division, so 7 of 9 still rounds to 0.78 and shows as 78%, exactly as the comment says. The guard and format string stay the same. I must not drop both casts, because that would turn it into integer division and every partial rate would become 0%.

The same redundant-cast pattern appears across the other GameNetBase subclasses: the god-trial, guild, and galaxy battle network classes. One of them also indexes msg.Value through a List<object> cast. It makes sense to clean them in the same pass so the style is consistent. I will keep each edit mechanical and leave the parsing order alone, such as the head, body, role uid, args sequence in frame sync.

No new behaviour needs testing, so the check is that the build succeeds and that the reply handlers still behave the same. A useful test feeds a canned frame-sync message through OnReceiveFrameSync and checks the frame number and decoded commands. Another test runs a rank-list reply through the parser and checks the winpercent strings. It should cover a player with zero fights, who must get "0%", and one with 7 wins in 9 fights, who must get "78%", so a lost float division would show up right away.